When the saved character is not bought, the game resets the selected index to the first character. The active character object still stays the saved, unbought one. The game can then use a locked character's data. The selected character and its index should always agree and fall back to the first character together.

Right now the controller loads currentCharacterIndex from the save, which is 0 when the key is missing. It fetches currentCharacter with GetCharacterByIndex, and only then checks IsCharacterBought. If that check fails, it resets the index to 0 but leaves currentCharacter pointing at the saved character. The old comment even describes this, but ActivateCharacterSpeciality runs right after. Whatever reads currentCharacter later probably acts on the locked character while the index says 0.

The smallest fix is to re-fetch currentCharacter inside the fallback branch after resetting the index. I'm doing that rather than moving the lookup below the check, so the normal path stays as it is. I'm also replacing the misleading comment with one that states the fallback. I should check whether other code relied on currentCharacter keeping the saved character after a reset. A test should save the index of an unbought character and then assert that both currentCharacterIndex and currentCharacter resolve to index 0 after startup. A bought saved character should still load unchanged.